The comments above the tests in ReactiveJobTests open with labels like "Job 1:" through "Job 7:". Nothing in the code defines these labels, so a reader who meets one has nothing to look up. Sibling test classes carry the same kind of labels, such as "Job 23" in the text tests and "A1" in the animation tests. Please remove these job labels from the test comments so each comment simply states what its test covers. The wording about the nodes under test should stay as it is. Readers should not have to work out what an unexplained number means.

In ReactiveJobTests, each [Fact] method has a short comment that lists the nodes it covers, and each comment starts with a job label: "Job 1:" above FilterAndMap, "Job 2:" above TimeBased, and so on up to "Job 7:" above Channels. The numbers follow the order of the methods in this file. Beyond that, nothing here defines them or uses them. The method names and the listed operators already say what each test is for, so the prefix adds nothing a reader can follow up.

My plan is to drop only the prefix and keep the rest of each comment word for word. That includes details that matter: which overloads are covered, the note that Result stays the same observable when inputs are unchanged, the note that the main-thread operators are pumped by the frame loop, and the remark that Log (Channel) is out of the build per the README. I could renumber the labels or turn them into method-name references, but that keeps a second naming scheme alive alongside the test names. Removing it is simpler and leaves nothing to fall out of sync. Where a comment wraps onto a second line, that line stays unchanged, so the wrapping still reads correctly.

The edge case is a comment whose text after the label begins with a lowercase word. In this file every comment continues with an operator or node name that is already capitalised, so nothing needs recasing here. In the sibling test classes that does come up, for example "the oscillator…" and "the clock sync servers…", and those need a capital letter once the label goes. The same cleanup covers the text, animation and IO test classes. That includes their "A1"–"A7" labels, the "Job 11 (with 12-15, which it runs)" remark, and the two comments that both say "Job 9". Whether other test files still carry such labels probably needs a quick search.

This is a comment-only change, so no new test is needed. The checks are that the test project still builds and the existing facts still pass unchanged.